Setup screens bound to a BoundProperty cannot flag bad input. The views have no error text to show, and callers cannot easily ask whether a value has been set at all. Each property should be able to carry its own validation message for the view and tell whether it holds a non-default value.

Today BoundProperty<T> wraps a value and offers the Before and After hooks plus RefreshAllBindings, but it gives the bound views no way to learn that a value is invalid. WPF-style bindings already look for IDataErrorInfo, so I'll have BoundProperty<T> implement it explicitly. A settable Func<T, string> ValidationFunc returns the error text, or null when the value is valid. The indexer answers only for nameof(Value) and returns null for every other column. Error uses the same function. When no ValidationFunc is set, both return null. I'm choosing this over checking inside Before, because Before only decides whether a change is accepted. It can't show a message next to a field.

HasValue compares the value with default(T) through EqualityComparer<T>.Default. That means 0, false and DateTime.MinValue count as "no value", and this needs saying in the interface documentation. IBoundProperty<T> needs both members. Tests should pin down the indexer with a matching and a non-matching column name, the null result when no function is set, and HasValue for reference and value types.